On the My Journey check-in screen, the total time-spent entries fall out of step with the total-distance entries whenever a run/walk total is written out. Later time values then appear against the wrong rows or go missing. Each total should stay matched with its own time value.

In DXMyJourneyCheckInViewModel, totalDistanceStr and totalTimeSpentStr probably work as parallel lists, read by position to build each journey row. In both places where the accumulated runWalkTotalDistance is written out (a formatted Distance in "km" added to totalDistanceStr, then the running total reset to 0), nothing is added to totalTimeSpentStr. From that point the time list is one entry short for each flushed distance total. That offset would explain why later time values land against the wrong rows. If code elsewhere reads both lists by the same index, it could also run past the end of the shorter one. That still needs a look.

The smallest fix is to add string.Empty to totalTimeSpentStr at both flush points, so the two lists keep the same length and a summed distance row shows a blank time. I could work out a summed run/walk time instead, but nothing at these points adds up time, so a blank is the honest value. Other places that add to totalDistanceStr without a matching time entry still need checking. A test should feed in a check-in sequence that forces a run/walk flush and then check that both lists end up the same length and that each time entry sits at the index of its own distance entry.